After a new player logs in, the server's 318 reply puts a message over the style selection screen, so the player has to dismiss it before picking a style. That reply should go to the enter step's own failure handling, and no message should cover the style screen. The start test should check for this.

The start test logs in as "Founder", waits for SelectStyleForm, and then taps button_ok on a MessageForm. It expects that message because the server's 318 reply is shown to the player as a general error over the style screen. That is wrong. 318 is what the enter request expects for a hero who does not exist yet, so it belongs to that request's own fail handler. It should not reach the global message path. I am routing it there so the new-player flow goes straight from login to the style screen.

The test has to stop tapping a message that will no longer appear. Checking once right after the style form opens could pass too early, because the 318 may still be on its way. So I call game.Settle() first and then assert that Gui.Form.Query finds no MessageForm. After that the test taps button_start and goes on to CreateHeroForm as before. Settling matters because a late message would otherwise slip past the check.